Once a race is finished and saved, its in-race tutorial (TutorailHandler) is still recorded as not done. TournamentControl.IsTutorialCompleted counts that flag, so completed races wrongly look as if their tutorial is still pending. Finishing a race should also mark its tutorial done.

saveRace loads the saved race entry and sets IsCompleted. It keeps the better RaceTime, treating a time of zero or below as "no time yet", and it keeps the maximum StarsAquired. It never touches IsTutorialCompleted. A race the player has actually finished therefore keeps its tutorial flag false, and TournamentControl.IsTutorialCompleted probably reports the tournament's tutorial as unfinished. The simplest fix is to set IsTutorialCompleted = true right next to IsCompleted in saveRace. Completing the race implies the in-race tutorial was played through, and that holds for first completions and for replays. Nothing ever needs to reset the flag. I still need to check whether TutorailHandler sets the flag on its own somewhere else.

The existing race test saves a result and checks IsCompleted, stars and time. It should also assert that the reloaded RaceInfo has IsTutorialCompleted true. I will update the saveRace doc comment to mention the tutorial flag as well.